The scripts that look up the player object each give the result a meaningless name such as G5, GA, T1 or EE, which makes them hard to read and compare. Across the hazard and block scripts, these locals and fields should have consistent names that say what they hold.

In Spikes' setup, the object returned by GameObject.Find("ThePlayer") sits in a local called G5. The code then pulls the Primary component and the Animator from it into Prime and anim1. The same lookup appears in Claw, Insect, Police, Lighting, Stopper and MakeCount, each time under a different opaque name. A reader can't tell at a glance that these are the same object. I'm renaming the local to player here and using that name in the other scripts too, so the shared pattern reads the same everywhere.

This is a pure rename. The Find string, the component lookups and the assignments to Prime and anim1 stay as they are, so behaviour doesn't change. I'm not pulling the lookup into a shared helper, because that would touch every script's structure for little gain. The other things to check are that no other use of G5 remains in Spikes, and that the new name clashes with no existing field or local in the method. A compile plus a quick play session of the spike hazard should be enough to confirm nothing moved.